Three player bugs need fixing. With a double shot, the second bullet can hit the player the moment it spawns. Holding "p" makes the pause toggle on and off every frame. Firing is not properly rate-limited by the configured fire rate. Each should behave predictably.

Right now, when a bullet spawns, collision is ignored between disparo_obj and the player. When disparos is greater than 1, collision is also ignored between disparo_obj2 and disparo_obj. Nothing stops disparo_obj2 from colliding with the player's own collider, so the second bullet of a double shot can hit whoever fired it. I'll wrap the disparos>1 branch in braces and add the missing player/disparo_obj2 ignore. Without the braces, a second statement would run even for single shots, when disparo_obj2 is probably null.

The pause check uses Input.GetKey("p"). That is true on every frame the key is held, so juego_pausado flips back and forth for as long as "p" is down. GetKeyDown fires once per press, which is what a toggle needs.

For the fire rate, the shot fires when esperar_siguiente_disparo is at or below 0. That branch resets cadencia_disparo_contador, but as far as this code goes it never resets the wait timer. Once the timer drops to 0 it probably stays there and fires every frame. Setting esperar_siguiente_disparo back to cadencia_disparo when firing restores the cooldown. I still need to check where the timer is decremented.

A test should check three things: the second bullet never hits the shooter, holding "p" toggles the pause once, and the time between shots matches cadencia_disparo.